In the flee logic of CAliadoScript, the loop that walks the escape points inside the map calls each point just `value`. That generic name hides what the loop is doing. It should read like the rest of the codebase, with a name that says the node holds a position, so the flee code is easier to follow and review.

Right now the loop walks the list of positions from Globals.g_pMundo.GetGestorPuntosHuidaDentroDelMapa(). It stops once bHuidaIniciada is set, which happens when m_pGMov.VeYEnganchaAPosicion returns 0 for a position. Each node's payload goes into a local named `value`, which tells the reader nothing. The surrounding code uses Hungarian-style Spanish names such as pAcScript, pValla and DescPosHuida. So I'm renaming this one to pPosicion: it is a CPosicion, and the p prefix matches how pointer-like locals are named elsewhere. The same cleanup is happening in the sibling loops over CAcScript, CAccion and the vallas.

This is only a rename. The call to VeYEnganchaAPosicion keeps the same arguments: GetVel(true, false), EL_NORMAL, GetTipoMovilidad() and 75u. The loop condition and the flag assignment also stay as they are. I need to check that pPosicion doesn't collide with or shadow another local or parameter in the enclosing method. No behaviour test is needed beyond confirming it still compiles and the flee behaviour is unchanged.